The login manager class is cluttered with redundant syntax. Its own nested delegate and enum types are named with the full class prefix, calls on its own game object go through an explicit base qualifier, and it declares an empty public constructor that does nothing. This should be tidied into idiomatic C# so the class is easier to read and maintain, with no change in behavior.

Right now LoginManager declares its delegate fields with types like LoginManager.deleLoginCompleted and LoginManager.delePatchProgress. Inside the class, the bare nested type names resolve to the same types, so the qualifier adds noise. The same applies to selectedServerType, whose type and default value are written as LoginManager.ServerType and LoginManager.ServerType.Dev. Awake calls base.gameObject.AddComponent twice. Since gameObject is only inherited, dropping base. reaches the same member, as long as nothing in the class shadows it. I'll confirm that before relying on it. The parameterless public constructor is empty, and the compiler provides an identical default one, so it can go. The class is a MonoBehaviour, so Unity creates it anyway and nobody should be calling new on it.

This is purely cosmetic. The delegate defaults, the Dev server default, the two added components and the logMessageReceived hookup all stay as they are. There is no behavior here to pin with a new test. A successful compile, plus a quick check that other code still reaches these fields and the ServerType enum through LoginManager as before, is enough. I'm keeping it a cleanup and not renaming the dele-prefixed delegates or converting them to Action, because that would touch callers in other files.